Switching the default deck on the deck screen misbehaves when the server rejects the change: the screen already shows the new deck while the saved default goes back. The player then looks at a deck that is not really their default. On a failed switch the screen should keep showing the previous deck and the default should return to what it was just before the attempt.

Right now `DealDefaultCardGroup` sets `CurrentId = id` before anything is sent. For a real deck it then writes the id into `UserData.Instance.Info.DefaultGroup` and calls `ShowCardGroupView`. On success that method updates `m_strNowGroupId` and reloads. On failure it resets `DefaultGroup` to `m_strNowGroupId`, but `CurrentId` has already moved, so the screen shows a deck the server refused. Undoing `CurrentId` in the failure branch would mean keeping yet another old value around. It is simpler to move `CurrentId` only once the server agrees, next to the `m_strNowGroupId` update and before `OnGUIGetCardGroup`. For the rollback, I will capture `DefaultGroup` in `DealDefaultCardGroup` before overwriting it and pass that into `ShowCardGroupView`. Then a failure restores exactly what was there before this request, rather than relying on `m_strNowGroupId` still matching it.

With the early assignment gone, the placeholder branch (ids starting with "g") no longer gets `CurrentId` set at the top of the method. I need to check that it still shows the placeholder deck by its own path. A test should run the deck screen with `card.SetDefalutGroup` replying status 0 and press the right arrow. The deck name and group label must stay on the previous deck, and `DefaultGroup` must be back to its prior value. With status 1, the screen must move to the next deck and reload.